The camp resource test stops right after an enemy mine is taken and Enemy/1 is hidden. It never checks that the server keeps the mine taken. A later match could offer the same mine again and the test would still pass. It should pin that down.

Today the test opens CampResWnd, takes the first enemy mine, and asserts that Enemy/1 is inactive and Enemy/2 is still active. Then it presses BtnBack. That only shows the client hid the slot locally. If the server forgot the capture, the next match would offer mine 1 again and nothing here would catch it. I want the test to run one more match in the same window before leaving, so the server's state decides what appears.

I keep a reference to the current proxy.mGSTAckMatchMineData, press BtnMatch, and wait with EngineLoop.RunUntil until that reference changes, up to 10 seconds. This detects a fresh ack even if the contents look the same. Then I assert the offered mine ids are exactly 2 and 3, in that order, and that Enemy/1 is still hidden. Asserting on the ids makes any regression point at the server data, not only at the UI. The existing BtnBack cleanup stays as it is.